The test suite finds a free loopback port in several separate places. Each place has its own copy of the same few lines: bind a listener to port 0, read the port, stop the listener. The AI provider fake exposes its copy as a public static, and the unreachable-provider tests borrow that copy. Other test helpers write the logic out again inline. The test code should get a free local port from one shared place, so that any fix to it only has to be made once.

At the moment, `AiProvider` has a public static `FreePort()`. It starts a `TcpListener` on `IPAddress.Loopback` with port 0, reads the port from `LocalEndpoint`, stops the listener, and returns the port. The constructor uses it to build its `Address`. Two tests also use it to pick a port where nothing listens, so they can check the "could not be reached" path and the stopped automatic review. Elsewhere, the health-endpoint helper `WithHealthEndpoint` and the `Receive` helper each repeat the same probe inline. So an unrelated test has to reach into a fake AI server for a general utility, and there are three copies of the logic.

I plan to put the probe in a small internal static class inside the test namespace and have every caller use it. I'll remove `AiProvider.FreePort`. I don't want to make the AI fake the canonical owner, because the health and receive helpers have nothing to do with it. With the method gone from `AiProvider`, that file no longer needs `System.Net.Sockets`, and the receive helper's file doesn't either. `System.Net` stays where `HttpListener` is still used.

The behaviour stays the same. There is still a window between stopping the probe and the `HttpListener` binding, in which another process could take the port. Keeping the logic in one place just makes that easier to deal with later. No new test is needed. The existing provider, health and receive tests cover the refactor, and the unreachable-provider cases should still get a port that has no listener.